The partial class DrateViaDecoderXP5_1 and its sibling model files carry long lists of stale using directives. Many point at namespaces the code no longer uses: views, JSON models, train-bus libraries, exception types. Some drag in UI and platform namespaces where they don't belong. They also make the name ISusi ambiguous. I want the directives pruned so each file imports only what it uses, and ISusi to resolve unambiguously to the PriteDor protocol interface. The code should build cleanly and be easier to read, and model code should no longer reference view namespaces.

The XP5_1 decoder partial imports a lot today: BrilaTor Lok enums, the Soldera train-controller interfaces, BrilaTor JSON namespaces, SolderaLocoProcessor and SolderaTrainBus, several PriteDor.Views.Project.Decoders namespaces, Equipments, IDs, Sound models and exception namespaces. From what the class body uses, most of these are dead. Some of them probably also declare a type named ISusi. In that case the bare ISusi in the class's interface list is either ambiguous or binds to the wrong interface.

My plan is to delete the unused directives and add an alias, ISusi = PriteDor.Interfaces.Project.Protocol.ISusi, so the interface list binds to the protocol interface. An alias is better than fully qualifying ISusi in each base list. The class is partial and spread over several files, and each file declaring the interface list needs the same fix, so the other XP5_1 partial gets the same alias. Removing an import can also make a short name ambiguous or break it. One case is Sound.ISoundslot in another file, which I qualify as Interfaces.Project.Sound.ISoundslot. I apply the same cleanup to the sibling implementation files, and one of them gains the Project interface imports it actually needs.

The risk is a directive that looks unused but supplies an extension method, XAML-related type or static import. The build is the real check, and I still need to look over the remaining partials for breakage. A test should confirm that DrateViaDecoderXP5_1 is assignable to PriteDor.Interfaces.Project.Protocol.ISusi and that behavior is otherwise unchanged.